The wall color flashing script works, but its color-picking and blending code is cluttered with needlessly long qualified names for the shared color and the random helper. I want those spots made plain and easier to read, with the flashing behaving exactly as it does now.

Right now `Start` picks an initial color with `UnityEngine.Random.Range(0, colors.Length)`. `Update` lerps each wall's `SpriteRenderer` color 15% toward `AtomicFlashScript.currentColor`. Once `changeTimer` exceeds .15 it picks a new target, again through `UnityEngine.Random`. `currentColor` is a static field shared by every instance, and inside the class the type-name prefix adds nothing. The unqualified name binds to the same static field, so dropping the prefix changes nothing. Referring to the random helper as plain `Random` reads better, but it only resolves cleanly if the file does not also import `System`. Otherwise `Random` is ambiguous with `System.Random` and the file fails to compile, so the using directives still need a look before I rely on the short name.

This is purely cosmetic. The lerp factor of .15, the .15 second threshold and the timer reset all stay exactly as written. A check should confirm that the script compiles, and that in play the walls still blend toward a randomly chosen entry of `colors` and retarget at the same pace. The existing assumption that `colors` has at least one entry is unchanged.